In the achievement reward calculation, the local variable holding a level's objective is called `missionTarget`. That name suggests missions rather than achievement levels, which makes the loop harder to read. The name should say what the value is. Behaviour must not change.

Inside the loop over achievement levels, for each unclaimed level the code reads the current `Progression` from `_inGameData.AchievementsDictionary`. It then takes `achievement.Levels[l].Objective` into a local named `missionTarget`. If progression meets or exceeds that value, or the level is marked `Skipped`, it adds the level's `Reward` and `XPReward` to the totals. The name `missionTarget` was probably carried over from similar mission code. Here it misleads, because the value is an achievement level's `Objective`. I'll rename it to `levelObjective`, matching the property it reads.

The local is used only in the declaration and in the `>=` comparison, so both places change together. The comparison and the `Skipped` fallback stay exactly as they are. I keep the local rather than inlining `achievement.Levels[l].Objective`, because a named value keeps the condition readable next to the long skipped check. Nothing else in the file needs updating. Since this is purely a rename, the existing reward tests are enough. Progression below, equal to, or above the objective, plus skipped levels, should give the same reward sums.